Cross-section models cannot currently report their wall or plate thicknesses, or say whether they belong with rolled sections or solid bars. Material strength lookups depend on this, because properties vary by thickness and shape category. Every cross-section type, including the lipped Z, needs to provide both.

Right now LippedZCrossSection holds depth, thickness, top_flange_width, bottom_flange_width and lip_length as plain value_with_units fields, and it has no way to tell a caller what governs its thickness or what kind of shape it is. Material selection probably needs a list of thicknesses in SI plus a ShapeSelector category. So I override getThicknesses to return a single entry, si(this.thickness), and getCategory to return ShapeSelector.sections. That matches the other lipped shapes: the lipped C and lipped angle also report their one thickness and the sections category. A lipped Z is cold-formed at a uniform thickness, so depth, the two flange widths and lip_length do not affect the thickness. Solids are different: round and rectangular solids report bars.

I am also making all five fields nullable, the same as the other cross sections, so a shape that has not been fully set up can be told apart from one that has a zero value. The si helper probably already takes a nullable value. I still need to check what it does with null, whether it throws or returns a default. A test should build a lipped Z with a known thickness and check that getThicknesses returns just that thickness converted to SI, and that getCategory returns sections. Anything that reads these fields directly now gets nullable values and needs to be checked.